Several identifiers in the Akkadian dictionary app are misspelled or say nothing about what they hold: the digit-conversion helper, its lookup list, the supported-language list, and the temporary that holds saved marks. Rename them so they are spelled correctly and describe their contents, with no change in behaviour.

GetArabicNummbers turns Arabic-Indic digits into Western ones. It keeps a twenty-entry list, eImg: the first ten entries are Arabic-Indic digits and the next ten are their Western counterparts. The loop replaces entry i with entry i + 10 for i from 0 to 9. The method name has a doubled "m". "eImg" says nothing about the list's contents, so it reads like an image reference. I'll rename the method to GetArabicNumbers and the list to digits, and keep the list order and the loop bounds exactly as they are. The comment already explains the pairing.

Since the method is internal, every caller of GetArabicNummbers in the project has to be updated, and I still need to search for them. While doing this I'll also fix "languges" and rename the vague "tmp" holding the saved marks JSON to savedMarks in the settings code. These are pure renames. Existing tests can stay as they are, apart from updating the method name. A conversion check such as "٣٤" becoming "34" would pin the behaviour.